Cloning or converting a test plan step to another step type is unreliable. Turning a prepare or measure step into a UIS or 4-pin UIS variant crashes unless the source already happens to be the opposite variant. That includes cloning a UIS step into its own type. A Bosch ISA step comes back as a plain measure step, and a clean-run step cannot be cloned at all. Users should be able to clone or convert any of these steps without errors and get the requested type. Values that exist on the source should carry over, and sensible zero defaults should fill in where they don't.

The cloning method picks a branch based on `step_type` and builds a new step from the current one. In the UIS and 4-pin UIS branches for both prepare and measure, the variant-specific values come from an `as` cast of `this` to the opposite variant, dereferenced without a null check. Building a `CrTestPlanStepPrepareUIS` reads `PreLiftPressure` and `SupplyStartTime` from `this as CrTestPlanStepPrepare4pinUIS`. Building a `CrTestPlanStepMeasure4pinUIS` reads `SmallFlowMaxPressure` and its tolerance from `this as CrTestPlanStepMeasureUIS`. If `this` is any other type, the `as` yields null and the member access throws. That covers the same type, a plain prepare or measure step, or a step of an unrelated kind. So only the cross-variant conversion works today.

I want each of those values to resolve in order. First, take it from the opposite variant, as now. Failing that, take it from the step's own variant, so a same-type clone keeps its settings. Failing both, fall back to 0. Null-conditional access chained with `??` expresses that in one line per property. It keeps the object-initializer style the method already uses. The properties are numeric, so `?? 0` gives a concrete default. If one variant derives from the other, both casts succeed, but then they refer to the same object and the value is the same either way.

The second problem is branch order. The `step_type is CrTestPlanStepMeasure` branch sits above the `CrTestPlanStepBoschISA` branch. The Bosch ISA branch can apparently never be reached, so `CrTestPlanStepBoschISA` probably derives from the measure step. A Bosch ISA request then ends up as a plain measure step with over-flow settings. One fix would be to move the Bosch ISA branch above the measure branch. I prefer to exclude Bosch ISA explicitly in the measure condition. That way the measure branch states what it covers, and someone reordering later won't silently reintroduce the shadowing. I should double-check whether any other type derives from `CrTestPlanStepMeasure` and falls into that branch unintentionally.

Third, there is no branch for `CrTestPlanStepCleanRun`. A request for that type matches nothing and never assigns `clone_step`. The following code sets the name on the result, so that probably fails or returns the wrong thing. I'll add a branch at the end of the chain that creates a fresh `CrTestPlanStepCleanRun`, the same way Bosch ISA is handled. Because it comes last, I need to confirm that the clean-run step doesn't inherit from prepare or measure. Otherwise an earlier branch would swallow it exactly as happened with Bosch ISA.

Edge cases to keep in mind: converting a plain `CrTestPlanStepPrepare` or `CrTestPlanStepMeasure` into a UIS variant now yields zeros for the variant-only fields instead of throwing. Zero should be a valid value for pressure and time in those step types, which is worth a glance at their validation. The flow fields (`FlowRate`, `FlowTolerance`, `IsFlowMeasurementActive`) are still copied unconditionally, and I'm leaving them unchanged.

Tests should cover several cases. Cloning each UIS and 4-pin UIS step into its own type keeps its pressure, time or small-flow values. Converting between the two variants carries the values across. Converting from the plain prepare or measure base produces zeros without throwing. Requesting `CrTestPlanStepBoschISA` returns an instance of exactly that type, not a plain measure step. Requesting `CrTestPlanStepCleanRun` returns a clean-run step whose name handling behaves like the other types.